Several geometry routines in the plasma interconnect code give wrong answers, which corrupts path intersections and arc handling. Pure horizontal or vertical directions are treated as degenerate and get a default angle. The tangent-based angle helper mishandles inputs above 1 after reduction. A normalized line loses its origin. Bezier–line intersections find the wrong parameters. The second half of a split Bezier has its control points in the wrong order. Line–arc intersection tests use the cutting direction instead of the arc's own direction. All of these should give correct geometric results so that generated cut paths are right.

Each of these is a small, local mistake, and together they explain the odd intersections and angles. In the angle routine, the early exit fires when `RoundoffZero(dx) || RoundoffZero(dy)`. That means any vector along an axis, such as (5, 0), returns the default `ret_angle` instead of 0, 90 or 180 degrees. The only truly degenerate case is when both components are zero, so the guard has to be an AND. Axis-aligned vectors then go through `TG_Quadrant` like any other vector. I need to check that the quadrant switch handles a zero component on a boundary. A test should assert the angles of (1,0), (0,1), (-1,0) and (0,-1), and that (0,0) still returns the default.

The tangent helper reduces `tha` into [0, 4) and then takes `2 * Math.Atan(tha)` on the whole value. The value looks like a segment index plus a fractional tangent parameter. Only the fractional part belongs inside the arctangent, so I subtract `Math.Floor(tha + Roundoff)`. I add `Roundoff` so that a value just below an integer from floating error, such as 0.9999999, floors to 1 and not 0. That is the boundary case a test should pin down. I am inferring how the integer part is used from the `switch (mode)` that follows, and I still need to read that code to be sure it adds the quadrant back.

In the line-normalizing branch, the code scales `dx`/`dy` but never copies `x0`/`y0`. Callers then get a unit direction attached to whatever origin `norml` already had, probably zero. Copying the origin fixes this. The other branch, for near-zero length, needs a check that it also sets a sensible origin.

The Bezier–line intersection substitutes the curve into the line equation, which probably has the form pOne·x + pTwo·y + pThree = 0. The x coefficients must therefore be multiplied by pOne and the y coefficients by pTwo. The current code has them crossed, so the results are right only when the two happen to be equal. I will swap them in all three polynomial terms. The normalization by the leading coefficient stays as it is. A zero leading coefficient is still a concern, and I need to check how the quadratic solver below handles that case. In the split routine, the second half's control points must run from the midpoint back toward `point3`. The point nearer the midpoint, `secondDerivPoint`, comes before `firstDerivPoint`. The current order twists the second half. A test should split a known cubic at t=0.5 and compare both halves against de Casteljau values.

Finally, the line–arc intersection filters candidates with `TG_PointOnArc(arc, …, dataEvent.CutDir)`. The sweep of the arc is defined by the arc's own direction, and `arcDir` is already available in that scope. The fix is to use `arcDir` for both the first and second intersection points. Tests should cover an arc whose direction is opposite to the cut direction and check that the correct points are accepted.